The journal origin codes that group inspection cost postings stamp on GL journals are named inconsistently. Vehicle cost entries use an unclear "IAS"-prefixed name, and labor entries use a terse code. Every inspection cost type should post under a clear, consistent origin name, so journals can be recognised and filtered by where they came from.

In the vehicle cost class, both the add-journal path and the reversal path for an old transaction create an IJournal and set its Origin to JournalOrigin.IASInspectionVehicleCost before they look up the fiscal year and period. The add path takes that period from AddedDateTime. The reversal path takes it from the old record's AddedDateTime. The "IAS" prefix is unclear and does not match how the other inspection cost classes name their origin. I am renaming the origin member for the whole family, so the vehicle class has to switch to AssetInspectionVehicleCost in both places. The labor and group tool cost classes change along with it.

I am leaving the period lookup and the failure handling in this file alone. When the lookup fails, nothing is written and the caller rolls back, as before. Any other references to the old member, such as reports or filters that compare Origin values, still need a search. It is also worth checking how origins are stored, because stored journal rows may carry the old value. A test should confirm that adding and reversing a vehicle cost both produce a journal whose Origin is the new member.